The label object handed to the scatter-plot dialog from the regression report code is hard to work with. Its members carry one- or two-letter names (G, T, T1, T2, X, Y), so you cannot tell the title from the free-text lines, or the axis label from the XVar/YVar names, without looking up the class. The call that records which variables a plot uses also goes by a different name depending on the report. I want clear, self-describing names and one shared name for that call across every report. The plots' output must not change.

In this report the code fills `_spParams.Labels` once for the group and text lines. It sets `G` to string 121486, blanks `T1` and `T2`, and sets `XVar` and `YVar`. Then, for each enabled plot (flags 41 onward), it sets `X`, `Y` and `T` and calls `SetVariableNumbers` with the X and Y variable indices or zeros. `T` is always built as `Y`, then the 566694 separator, then `X`. Other report files do the same thing but call the method `SetVariables` or `MakeXYVarsString`. One also reads `Labels.T` when it builds `OutMsg`.

The trouble is naming, not behaviour. `T` next to `T1` and `T2`, and `X` next to `XVar`, invite mistakes. Three names for one operation also make it hard to find every place that records variable numbers. I plan to rename the members to `GroupLabel`, `TextLabel1`, `TextLabel2`, `LabelX`, `LabelY` and `LabelT`, and to use `LoadVariableInfo` as the single method name. `XVar` and `YVar` are already readable, so I keep them.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, and callers would drift back to the short ones. I prefer a straight rename of the labels class and every caller in the same change, so the compiler flags any reference I miss. The rename has to reach the class that defines these members and every report that fills them. That includes the `OutMsg` line that reads the title and any other code that reads the labels back, such as the dialog itself. That reading code still needs a check.

In this file the edit is mechanical but touches six plot blocks. The plots are the scatter, the raw residual, the absolute residual, the studentized residual, the sequence plot, and the lag plot, whose X label is string 981386. In each block the title must still be assembled after the new `LabelX` and `LabelY` are assigned, in the same order as now. Otherwise the title would pick up the previous plot's labels, because the same `_spParams` object is reused across plots. The arguments to the variable-info call stay as they are. The scatter gets both indices, the residual-style plots get only `XVariableIndex`, and the sequence and lag plots pass all zeros. The lag plot still sets `NumRows` to `NRowsEst - 1`, and nothing about the point arrays or their 1-based indexing changes.

One risk is a caller that relied on a subtle difference among `SetVariables`, `MakeXYVarsString` and `SetVariableNumbers`. If those bodies were not identical, merging them under one name would change behaviour somewhere. Before collapsing them I should compare what each one did, especially how each handles zero indices, which this report passes for the sequence and lag plots.

A test should pin down that, for a fixed regression, each enabled plot gets the same title, axis labels, group label and blank text lines as before. The title should still read as Y label, separator, X label. The variable info recorded for each plot should match the indices passed, including the all-zero case. A build of the whole solution is the main check that no old member name survives.